The loop variables in CabineInside are hard to read. The code that toggles HeadLamps calls each item gameObject, which shadows the component's own gameObject property. Some loops use numbered names like gameObject2, material2 and material3, which tell a reader nothing. Rename these so each one says what it holds: a lamp, or a cabin material. This matters because the shadowing makes it easy to touch the wrong object by mistake. Behaviour must not change at all: the same lamps switch on and off, and the same shader values are set at the same points.

CabineInside walks over its HeadLamps array in several places: once in SetLight, and in both branches of the toggle that flips j. In two of those loops the iteration variable is named gameObject. Inside a MonoBehaviour that name already means the component's own GameObject, so the loop variable hides it. The body only calls SetActive on the loop item, so nothing is broken today. Still, a reader has to stop and check which gameObject is meant. The else branch uses gameObject2, which only suggests that something else is nearby. The two coroutines that lerp the cabin light have the same kind of noise. They loop over Cabine as material2 inside the while loop and as material3 for the final write, with no material1 in sight.

I'll rename the lamp loops to lamp and both Cabine loops to material. Each foreach has its own scope, so the same name can be used in sibling loops without clashing. The two coroutine loops are siblings, the while loop and the final assignment after it, not nested, so material works for both. I'm not pulling the repeated loops into a helper that sets the lamps or the shader floats. That would be a structural change, and the goal here is only readability with no change in behaviour. The duplicated coroutine bodies stay as they are for the same reason.

One thing to check: renaming gameObject to lamp must not unshadow a real use of this.gameObject in those loop bodies. The bodies only call SetActive on the item, so behaviour stays the same. The shader property names "_R" and "_G", the temp and temp2 values, and the final targetOnLight and targetOnLight2 writes all stay exactly as they are.

This same tidy-up is happening in SwitchCabine (text becomes trainName) and CameraSwitcher (componentInParent becomes controls), so the naming stays consistent across these scripts. No test should see any change. The lamps should turn on after SetLight, toggle with j, and the cabin materials should end at targetOnLight and targetOnLight2 after each coroutine. A compile check will confirm there are no name collisions.